When a sequence state has a blank name, its unique Id repeats the index (for example "Cave_3_3"). The scene objects' dropdown lists such states as "UnnamedState", so the Ids don't match and the references break. Blank-named states should get Ids that match the dropdown.

Right now `Init` builds `uniqueId` as `{sequenceName}_{index}_{stateIdentifier}`. When `stateName` is null, empty or whitespace, `stateIdentifier` falls back to `index.ToString()`. The dropdown that scene objects use probably builds its entries with the literal "UnnamedState" for blank names. So a state the dropdown shows as "Cave_3_UnnamedState" initializes as "Cave_3_3", and lookups by that Id fail. I could change the dropdown to use the index instead. But the dropdown is what users see and pick from, and existing scene references were probably saved from it, so making the runtime Id follow the dropdown is the less disruptive fix. I only swap the fallback to "UnnamedState" and update the doc comment.

The index stays in the Id, so two blank-named states in one sequence still get distinct Ids. Named states are unchanged. Any saved data keyed on the old "_3_3" form would need a look. A test should check that a blank or whitespace name produces "Seq_N_UnnamedState" and that a named state still produces "Seq_N_Name".